The technician performance report has two gaps. Senior technicians never show up in it, because only technicians and service advisors are counted. In cloud mode the report also undercounts any busy date range, since only a capped batch of completed work orders is fetched before filtering by completion date. Managers need every eligible staff member and every completed job in the chosen period, in both local and cloud modes.

The cloud path takes active staff and keeps only those whose Role parses to StaffRole.Technician or StaffRole.ServiceAdvisor. The local path runs a query against context.Staff with the same two roles. SeniorTechnician exists in the enum, so it is silently dropped in both places. I'm adding it to both filters so the two modes keep agreeing on who counts. Both places list roles explicitly, so I'm extending them the same way rather than switching to some broader rule like "not admin", which could pull in roles the report was never meant to include.

In cloud mode, SearchWorkOrdersAsync(null, "Completed", 200) returns at most 200 rows, and the date-range filter runs client-side on that capped set. Anything past the cap is lost, and probably in a way that depends on the API's ordering. The API takes no date arguments, so I'm passing int.MaxValue and keeping the local filter, which is what the financial and invoice views need as well. It still needs checking whether the server accepts that size and how it handles a payload that large. A test should seed more than 200 completed orders plus a SeniorTechnician, then check that both appear.